The project no longer builds because several classes declare overrides that do not match their base classes. In the combat construction class, the lifecycle methods and the wood and stone handlers are affected. It should compile again with no change in gameplay behaviour.

`CombatConstruction` declares `Awake`, `Start` and `OnDestroy` as public overrides. `CombatActor` probably declares these as protected virtual, which `CombatEnemy` also has to follow. C# rejects an override whose accessibility differs from the base, so I'll make all three protected overrides that still just call base. `OnWood` and `OnStone` are marked override, but there is probably nothing in `CombatActor` for them to override. I'll declare them virtual here so they stay empty hooks for subclasses. Adding them to `CombatActor` would also work, but it widens the shared base for only one class.

I still need to check two things. First, whether any code calls `Awake`, `Start` or `OnDestroy` on a construction from outside the class, since that would now fail. Second, whether any subclass overrides `OnWood` or `OnStone`. Unity invokes protected lifecycle methods by message, so runtime behaviour should not change. The real check is a clean build, plus a construction still being set up, taking damage and being torn down as before.